The shop population list stops compiling because it reaches SharePlayerDB through an accessor name the singleton no longer exposes. The singleton accessor names across the Share classes are being made consistent. The shop screens need to build again and keep showing the player's population figures.

In GUI_TownB_ShopPopulationList, both refreshParameter and the per-item handler get the player data through SharePlayerDB.Instance.GetPlayerData(). Several shared singletons are having their accessor names made consistent, and SharePlayerDB's accessor is becoming the lowercase instance. The old reference will therefore no longer resolve. I only rename those two call sites. The surrounding ShareFactoryDB.Instance and ShareShop.Instance calls stay as they are, because their accessors keep that spelling. I won't add a compatibility alias on SharePlayerDB: that would keep two names alive, which is what this cleanup is getting rid of.

Other callers across the TownB GUI need the same treatment. GUI_TownB_ShopList and the lack-gold alert also use SharePlayerDB, and some of them use yet another spelling, inst. I should grep the whole project for each old spelling so nothing is left unresolved. Nothing changes at runtime, so the real check is a clean compile. After that, I'll do a quick look that the population shop still shows the player's population against the castle maximum.